The bulk message-sending routines in the shared Comun class no longer compile reliably. The unqualified entity name `enumeraciones`, used where they read the "VAR.CTAAFILNET" row for the account and sender, probably no longer resolves unambiguously to the entity type in the bdGarlaVan data model. Both routines need to build again and behave exactly as before, so that sending messages to recipient lists and to students keeps working.

Both routines in Comun ask for confirmation with a count of recipients or students. They then fetch the single enumeration row whose Codigo is "VAR.CTAAFILNET" with First and store it in a local declared as plain `enumeraciones`. That short name now appears to collide with, or fail to reach, the entity class in the bdGarlaVan namespace, probably because of how the entity types are being reorganised alongside the new partial-class members. So the compiler cannot bind the local's type. The query side, `bd.enumeraciones`, is a context property and is fine. Only the declared type is the problem.

I could add a project-level Imports alias, but that would change name binding for every file. Instead I qualify the type as `bdGarlaVan.enumeraciones` at each declaration, which is what ucAlumno and ucProfesor need too. Behaviour stays the same: First still throws if the row is missing, and that error still only reaches the message box. I should still check whether `mensajes` and other unqualified entity names in this file hit the same ambiguity. The check is simply that the project builds and both send paths still read the account row.